The factory that picks a scraping service still refers to the old lottery-type and URL-type enum members (Chinese-named, plus duplicates like CQ). With those enums unified on ASCII names, the factory must route history, test and Beijing requests through the new names so the project builds and dispatches correctly.

Today GetFactoryInstance sends GrapUrlType.历史界面 to GetFactoryForHistory and maps CpType.测试 to ApiTestService. When the source string contains "360彩", it maps CpType.北京赛车 to Api360CaiService_BeiJing. The enums now use single ASCII members: ChongQing covers what was both CQ and 重庆时时彩, and ForHistory covers both 历史界面 and All_History. So these references have to move to ForHistory, Test and BeiJing. I keep the same branch logic and change nothing else. CpType.重庆欢乐生肖 has no new name, so I leave it. The "360彩" and "彩票控" checks look at source-text data, not enum names, so they stay too.

One edge case matters. The factory finds its config entry by comparing cpType.ToString() with EnumName in StaticEntity.cpTypeList. Renaming members changes that string, so that list probably needs the new names as well, and I still need to check it. Elsewhere, the CpType and DateType renames touch TimeService and the other GetUrlPath overrides. A test should check three things: ForHistory reaches the history factory, Test returns ApiTestService, and BeiJing with a 360彩 source returns the Beijing service.